When a brake test is ended with the Stop button, the brake still counts as measuring. After the tester rearms, a later emergency stop then treats that stale brake as live and handles it again. A brake that has ended should be over, however it ended.

Right now BRAKE.BrakeTestStatus is only set to Finished inside the status handler, on the Test_End and Emergency_Stop_Active branches, just before Brake_End is called. Brake_End itself never touches the status. So when the user taps Stop and that path reaches Brake_End, the status is probably left at whatever measuring value it had. Brake_Is_Measuring() keeps returning true. After the tester goes back to Vehicle_In_Waiting_Start, an emergency stop re-enters the measuring branch, marks the brake invalid and runs Brake_End a second time on an already finished test.

I'll set the status to Finished at the top of Brake_End, inside its try, so every way of ending agrees. Then I'll drop the now-redundant assignments in the two branches, which leaves the Test_End branch as a one-liner. Patching only the Stop path would leave the same gap for any other caller. Brake_Is_Valid = false still runs before Brake_End on an emergency stop, so that ordering doesn't change. A test should start a brake, tap Stop, wait for the rearm and cleared values, then trigger an emergency stop. It should check that the title shows the emergency message and LeftBrakeValue stays empty.